Holding the menu's Exit button down for several frames makes the game run its exit path over and over, which can record the run's highscore more than once. The home ad also rebuilds its sprite every frame even when the image hasn't changed. Exiting should happen once, and the ad sprite should stay stable.

In the menu branch of `Game`, the `ExitButton` check only asks whether `UILogic.is_down()` is true. While the button stays pressed, `exit()` runs again on every frame. The flag `exit_enabled` probably gets set once exit begins, though I still need to check that. I'll require `!exit_enabled` as well, so only the first frame of a held press acts. A test should hold the mouse on `ExitButton` for many frames, instead of a single click, and then assert that the game quits and that exactly one highscore is stored.

The home ad block calls `Sprite.Create` on every frame that `home_ad_loaded` is true. That allocates a new sprite each time. I'll keep the existing `Image`'s sprite unless it is null or its `texture` differs from `game_data.ads.texture`, so a newly loaded texture still replaces it. The test should capture the sprite, run frames while the ad is clicked, and assert the same instance remains.